When compressed input runs out and no refill callback is set, the decompressor does not stop the copy. It goes on with a leftover count. Separately, an unrecognised case in the decoding switch is silently skipped. The copy should stop cleanly, and unrecognised input should show in the return value.

In the copy step, once the input chunk is used up, the code checks `state.indx_data < (int)state.dwLpbValidDataSize`. Inside that branch it resets `lCount` and may pull more bytes through the refill path using `lRemain`. When the condition fails, nothing touches `lCount`. The comment even says it "keeps its value". So the `lCount == 0` check that follows does not trigger, and the copy continues with a stale count and no data behind it. The simplest fix is an else branch that zeroes `lCount`. That lets the existing `lCount == 0` handling end the copy, with no separate exit path. I'll also update the comment to say the copy stops.

The decoding switch has a bare `default: break;`, so an unknown value passes without any trace. Incrementing `iRet` there makes it count the same way other failures probably do. I still need to check how callers read `iRet`. Tests should cover two things. First, truncated input with no callback must end the copy without reading past the valid data. Second, input that hits the default case must produce a changed `iRet`.